The marker hit-testing code has misspelled identifiers: the pointer parameter is called `pointert`, and a local in one file is `mouseDiangramPosX`. The same typo turns up in several chart views, in their `GetLineUnderMouse` helpers and pointer handlers. The names should be spelled correctly and consistently across these views so the code is easier to read and search, with no change in behaviour.

In this file, `GetLineUnderMouse` takes a `PointerPoint` named `pointert`. It converts the pointer position to a diagram X value stored in `mouseDiangramPosX`. It then compares that value against items in `Markers` using `offsetRange`, so the first non-static marker within tolerance counts as under the pointer. The logic is fine; the problem is purely the names. The doc comment's `param` tag also carries the misspelled name and has to be renamed with the parameter, or it will point at a parameter that doesn't exist.

I'm doing a plain rename to `pointerPoint` and `mouseDiagramPosX`, not a broader cleanup, so behaviour stays exactly as it is. The sibling views use the same `pointert` spelling in their own `GetLineUnderMouse` methods and in the pointer-moved and pointer-pressed handlers, so I'll rename those too to keep things consistent. These are private locals and parameters, so callers elsewhere shouldn't be affected. The build should confirm nothing still refers to the old names. There's no new behaviour to test, and the existing marker-drag behaviour should stay the same.